In the catch block that handles failures when exporting Accountant registrations for a store day, the exception variable is named `se`. That name is unclear and differs from the usual naming. Rename it to the conventional name so the handler reads consistently. Behaviour must stay exactly the same.

When an Accountant registrations export fails, the handler around ExportINCRegistration increments `errors`. It logs a message with the store code and document date, passing the exception. If there is an inner exception, it also logs that message. The variable is called `se`, which hints at some specific exception type, yet the catch takes a plain Exception. Renaming it to `ex`, the name most readers expect, removes that confusion. It is purely cosmetic: same counter, same log text, same inner-exception check.

The variable is local to the catch, so every use has to change with it: the LogError call and both InnerException references. Nothing outside the block can refer to it, so no other code is affected. There is no behaviour to test. The project just needs to build, and an existing export-failure test, if there is one, should still log the same messages.